The installer's marker file name and the app and uninstaller file names are spelled out as string literals in more than one place. The setup window repeats ".garleto-install" when it decides whether a chosen folder is an existing install. Renaming any of these would mean hunting down every copy, and a missed one breaks install detection silently. Each name should be defined once and used everywhere.

Right now `Setup` has `AppFile` and `UninstallFile` constants, but `PackageFiles` still lists "R VPN.exe" by hand. `AllFiles` concatenates the literal "R VPN Uninstall.exe" along with `Marker`. `Marker` is private, so `SetupWindow`'s folder picker cannot use it. It rebuilds the path with its own ".garleto-install" literal to decide whether to append an "R VPN" subfolder to a non-empty directory. The strings match today, so nothing is broken yet. The risk is drift if someone changes one copy and not the others.

I'll make `Marker` internal so the window can reference `Setup.Marker`, and swap the literals in the two arrays for `AppFile` and `UninstallFile`. I won't add a helper that checks "is this folder an install". A bare constant is enough here, and it keeps the picker's logic where it is. `MarkerValue` stays private because only `Setup` writes and reads its contents. "R VPN.exe.config" stays a literal. Deriving it from `AppFile` would be neat, but it isn't needed. The values don't change, so the file lists and marker detection should behave exactly as before. A test can check that `AllFiles` still contains the exe, the uninstaller and the marker, and that the picker still treats a non-empty folder without the marker as needing the subfolder.